Healing flasks heal at a rate tied to frame rate. At 30 frames per second a player heals half as much as at 60, and allies hit by the thrown flask heal the wrong amount. Healing should total the same over the effect's duration at any frame rate.

In FlaskA the per-tick heal is computed as 100 * percentageHealing / (100 * TimeDurationActive * 60). That hardcodes 60 frames per second, so the total healed over TimeDurationActive depends on how many frames actually run. Also, CmdactiveIterative ignores the _quantityHealing argument the client sends. It recomputes the same frame-bound amount on the server and heals by that. The thrown-flask effect in FlaskA_Q has the same formula and needs the same fix.

I'll scale the per-call amount by Time.deltaTime instead of dividing by 60. That makes the heal per second constant. In the command I'll use the passed _quantityHealing and drop the duplicate calculation, so there is a single source for the amount. A test should step the engine at 1/30 s for a fixed span and assert the self-heal and the ally-heal totals, with a small tolerance.